When the receipt (ShouHuoDan) read finds nothing, it reports success but returns no data table at all. A failed read also returns no table, so the result looks the same in both cases. The worker then has to guess whether "no table" means "nothing to import" or "something went wrong". This matters because a run with no data should end cleanly, and a failing read should end with its own message. An empty read should carry an empty table, and a failed read should carry no table.

This plugin's read method has three early exits before it builds its DataTable. The first is a cheap text match on an empty "data" array. The second is a non-ok service code, which returns s_failure with IsSynced true. The third is a deserialized response whose data list has Count zero. All three build a TranReadEntity from only a code and a message, so the result carries no table. For a caller, an empty success therefore looks the same as a failure in the one field it would most likely check. The worker's duplicate filter and the later steps probably read the table directly.

The TranReadEntity constructor is probably changing elsewhere to take the table explicitly, so every call site in this file has to choose one. I pass a new, empty DataTable on both empty-success paths. I pass null on the bad-code path, because a failed read has no result set and the caller should not try to import anything. I could have set a Data property through the object initializer instead. An explicit constructor argument makes each plugin decide, though, and the compiler points out any call site I miss. The normal path already builds td, so it only needs to hand that table over too. The other plugins' construction sites still need a look for the same signature.

One edge case needs care. The text check matches only one exact spacing, so some empty responses get past it and reach the Count check. Both paths must return the same empty table, or the result would depend on formatting. A test should pin down three things. An empty response ends the run with s_ok and writes nothing. A failing code ends with the service's message. A parsed receipt fills the table.